Opening the pause menu can hand the menu screen a null item list or a count of zero, because nothing sets which items the pause menu should show. The pause menu should always list its entries, and include the return-to-GPS entry only when returning to GPS is actually possible. Without this, the pause menu is empty or fails.

When the pause screen builds its main menu, it creates a CDH_MenuScreen and passes m_pauseMenuItems and m_pauseMenuItemsCount to setMenuItems. Nothing in this class assigns either field. The existing comment says so itself: a null array or a zero count reaches setMenuItems. The fix is to set both fields once in the constructor. That is where settingsWindow is built, and canReturnToGPS is available there. When canReturnToGPS is true I use PAUSE_MENU_ITEMS_WITH_RETURN with its count; otherwise I use PAUSE_MENU_ITEMS with its count.

I choose in the constructor, not at menu-creation time, because the choice depends only on canReturnToGPS and the fields are meant to be read later by reference. I pick the array and the count with the same condition so they cannot get out of step. I also rewrite the stale comment. A test should check both values of canReturnToGPS. For each, the menu should receive a non-null array and the matching non-zero count, and the return entry should appear only in the true case.